This form's source still imports EvsaRel, the ThoughtWorks QR code namespaces and the Selenium namespaces, and it declares static fields such as dtoc, usefirst and dtpedimientos. As part of clearing out dead dependencies across the project, these stale imports and unused fields should go, so the file depends only on what it uses.

At the top of this file are using directives for EvsaRel, ThoughtWorks.QRCode.Codec and its Data and Util namespaces, and OpenQA.Selenium with OpenQA.Selenium.Interactions. In the static field region there are dtoc and dtpedimientos, both new DataTable instances, and a usefirst flag. As far as I can tell, nothing in this form uses these. The same leftovers appear in other forms that are being cleaned in the same pass. Dropping them cuts compile-time coupling to packages the project may no longer reference. I'm keeping the iTextSharp, mail, printing and drawing imports, which the form still appears to use.

Before deleting anything, I'll search the whole class for dtoc, dtpedimientos and usefirst. I'll also look for any QR encoder or WebDriver type that would stop resolving once its namespace import is gone. It is also worth checking whether anything here relies on a type from EvsaRel. There is no runtime behaviour to test. The check is that the project still builds cleanly and that this form opens and works as before.